The scarecrow's scare behaviour lives in a component class named `ab`. The name says nothing about what the class does, and that makes the scarecrow setup and the AI freeze logic hard to read. Give it a descriptive name. Scarecrow building, HUD registration and enemy scaring must behave exactly as they do now.

`ab` is the MonoBehaviour on the scarecrow. It holds `isScareable` and `onScareDistance`, plus a timer field whose summary is about seconds accumulated toward the next scareable window. Several places reference it. The Scarecrow case in the scene setup switch attaches it to the "Straw" pieces next to `DestroyParentFromChild`. The ScarecrowLevel1 entry in the upgrade/HUD table lists it as a HUD component. `AIset` casts `GetComponent(typeof(ab))` to read `isScareable` and `onScareDistance` when it decides whether to set or clear `freeze`. I'm renaming the class to `ScarecrowScare`, which matches neighbours like `GallowFear`.

This is a pure rename. I won't touch the freeze logic in `AIset`, even though the comment notes that leaving range doesn't release the freeze. The class is serializable and attached to prefabs or scenes. I still need to check whether any serialized asset or meta file references the component by script, and whether any string-based lookups of "ab" exist. Any such reference should be updated too. A compile check, plus confirming that a scarecrow still freezes nearby enemies, should pin this down.